The touch-button handler class has some clutter. It declares a static dictionary field that nothing in the class appears to use, and it imports a collections namespace only for that field. The quick-play counter also sets its local to zero and then overwrites it right away. I want this cleaned up so the file is easier to read, with no change to behaviour.

The class declares a private static `Dictionary<string, int>` named `ax`, and its name does not say what it is for. It is also the only reason `System.Collections.Generic` is imported. It is private, so only this class could touch it. I still need to search the rest of the file for any read or write of `ax` before I delete it. Once it goes, the using directive has no purpose. I am removing both instead of renaming the field or documenting it, because a field nothing uses is just noise.

In the `countQuickPlay` branch, `cantidad` is set to 0 and then straight away assigned from `PlayerPrefs.GetInt`. I can merge those into one initialised declaration. The branch only runs when `HasKey` is true, so the zero was never used. The increment, `SetInt` and `Save` stay as they are. A quick check should confirm that pressing quick play still raises the stored count by one and that the project compiles without the import.